Several spots in the GameManager static class have names that are hard to read. One is the throwaway lambda parameter `temp` in the `activeSceneChanged` handler. Another is the single-letter `f` in the enter-time bucketing, and a third is `dt2` in the sign-up reward callback, though there is no first `dt` there. The private helper `MyEnterExtraLevel` also has a vague "My" prefix. Please rename these so the code says what each value or method is. Behaviour must stay exactly the same: the same time buckets, the same sign-up date and the same extra-level flow.

This is a readability pass over GameManager with no change in behaviour. The `activeSceneChanged` subscription takes two scenes and names the first `temp`. That is really the scene being left, and the handler ignores it. It only checks `activeScene.buildIndex` against `SceneBuildOrder.Loading` before calling `onEnterLoadingScene.OnNext`. Renaming the parameter to `previousScene` matches Unity's meaning of that argument and does not touch the logic. I am keeping it named rather than using a discard, so the signature still documents itself.

In `GetEnterTimeString`, `f` holds `Time.realtimeSinceStartup - EnterTime`. It is then compared against 10, 30, 60, 120 and 300 to give bucket strings from "0-10" to "300+". I'll call it `elapsed`. I must keep every strict `<` comparison and every returned string exactly as it is, because those strings go to analytics and any drift would split the reported data. In the sign-up callback, `dt2` builds the Unix epoch, adds `CurrentTimeStamp` seconds and converts to local time for `SignupDate`. The "2" suggests a sibling that does not exist in that scope, so I'll rename it to `dt`. First I need to check that no other local called `dt` is in scope in the enclosing lambda or method, because a clash would fail to compile.

`MyEnterExtraLevel` is a private static helper. The `FadeOut(0.2f, ...)` callback calls it, and it sends the "进入公园隐藏关卡" analytics event before loading the scene. `EnterExtraLevelScene` sets it apart from the public entry point that decides whether to fade, and it drops the meaningless prefix. Since it is private, only references inside this class can break. I'll search the class for any other call sites, and also check for reflection or string-based lookups, though those are probably absent.

No test should see a difference. If anything is pinned down, it should be that `GetEnterTimeString` returns the same bucket for boundary values such as just under 10 and exactly 10. I would also check that `SignupDate` still equals the epoch plus `CurrentTimeStamp` in local time. A build that compiles cleanly is the main check for the rename.